The help desk business layer does not set up the services it relies on. The mail service's outbox, queue and inbox folders and the knowledge base search client's article folder and accounts are not taken from the help desk settings. They should be configured from those settings once, before the delegator is first used, with folders resolved relative to the assembly's folder. Both knowledge base accounts should share the one configured password, so the separate end-user password setting is no longer needed.

Today HelpDeskDelegator does nothing to prepare Email or KnowledgePaksSearch. Whatever folders and credentials those use come from somewhere else or from their own defaults, not from HelpDesk.ConfigurationManager. The settings already hold the mail folder names and a KnowledgeBaseConfiguration with technician and end-user user names, an encrypted password and an ArticleFolder. I want to connect them in one place. A static constructor fits because this is process-wide state that has to be in place before any delegator method runs, and it should run only once. The component lifecycle region would tie the setup to each instance, which is not wanted.

Folders are combined with AppContext.BaseDirectory. If a setting is already rooted, Path.Combine returns it unchanged. I should confirm that BaseDirectory matches "the assembly's folder" wherever this is deployed. If a setting is missing, Path.Combine throws on null. Inside a static constructor that becomes a TypeInitializationException, and the type stays unusable for the rest of the process. That is loud, but it probably beats running silently with the wrong folders. The decrypted password is stored under both user names. I use indexer assignment, so if the two names are the same the second entry overwrites the first instead of throwing.

Since both accounts now use the one Password, the EndUserPassword property on the configuration class goes away. Any callers of it, and the endUserPassword key in config files, still need a look. A test should check that each Email folder and the article folder resolve under the base directory, and that both user names map to the decrypted password, including when the two names are identical.